The Greenland in-game manager hides and shows every territorial enemy spawner on the map, including the ones that belong to chapter 1 story objects. This lets the manager toggle story enemy zones. Those zones should stay under the story's control; for example, 9/1 hides the territories and then fills Rondo's zone. The manager should act only on the territories where enemies come back.

The setup code already patches story objects: it runs Dorzan and Damien on children of the StoryObjectChapter1-N objects, and it disables Godfrey's slash scripts until 30/1. The InGameManager on "InGame-Greenland", though, keeps its territoryEnemyScript array, which probably covers spawners under story objects too. When the manager hides or shows territories, it then reaches enemy zones that the story means to drive itself, such as Rondo's zone in 9/1.

I'll rebuild that array myself and assign it with the existing Set helper. The new array holds every SpawnEnemyTerritorialScript found through Engine.LiveObjects() whose transform neither is nor has an ancestor tagged "Story", checked by a small recursive parent walk. Using the tag, rather than listing the StoryObjectChapter1 indices, also catches story zones nested at any depth. This needs System.Linq. A test should confirm that, after setup, the array holds no spawner under a Story-tagged object and still holds the ordinary returning territories. It should also check that 9/1 still fills Rondo's zone.